The detail-row check that says a product's production date cannot be later than the current date lets future dates through. A date up to almost a full day ahead, including tomorrow, passes. A production date after today should be refused, and the same check lives in several sheet modules.

Today each row's product_date has DateTime.Now subtracted from it, and the check rejects the row only when the resulting TimeSpan's Days is greater than 0. Days counts whole days and truncates toward zero, so a date less than 24 hours ahead gives 0 and passes. If it is 10:00 now, tomorrow at 00:00 is only 14 hours ahead and is accepted. The comment above the check even records this. What matters here is the calendar date, not elapsed hours. So I'll compare the value's Date against DateTime.Today: today at any time passes, and tomorrow fails.

Changing the threshold to Days >= 0 would be wrong, because it rejects today's dates that carry a time. The same pattern is in sibling sheet modules, so I'll change those alike. Related modules also set pay_date to today plus sh_def_pay_date and then overwrite it with DateTime.Today, which needs cleaning up too.

Tests should cover four cases: today with a late time passes, tomorrow at 00:00 fails, yesterday passes, and a null or DBNull product_date skips the check.